The Steam lobby wiring in the session code does not match the current SteamLobbyManager API. Every lobby handler (created, list found, bucket progress, joined) is registered through the bucket-progress entry point and removed through a generic remove call, so the lobby code does not line up with the manager. Each handler should be attached to its matching lobby notification and detached cleanly on shutdown.

Right now, once `_steamInitialized` is true, the setup code passes all four handlers to `SteamLobbyManager.OnBucketProgress(...)`. Teardown calls `SteamLobbyManager.RemoveCallback(...)` on each one before `Shutdown()`. The handlers have different shapes. `OnSteamLobbiesFound` takes a lobby array, and `OnSteamLobbyBucketQueryProgress` takes a lobby array plus completed and total bucket counts. A single registration method cannot cover all of them, and the manager now exposes separate events. The lobby type is also changing to `LobbyInfo` in the handlers elsewhere, and the pause coordinator calls are being renamed, so this is part of bringing the callers in line with the reworked manager.

I'll subscribe each handler with `+=` to its own event: `OnLobbyCreated`, `OnLobbyListReceived`, `OnBucketProgress` and `OnLobbyEntered`. In teardown I'll mirror that with `-=` on the same four events, still inside the `_steamInitialized` check and before `Shutdown()`. That pairing matters. If a handler is left subscribed across a session reset, the next init adds it again and callbacks fire twice. Subscription stays behind the early return when Steam is not initialized.

A test should check two things:
- After init and teardown, each event has no lingering handler, and re-initialising delivers each callback exactly once.
- A late bucket-progress event after the search is cleared still does not reopen the browser.